In the exchange/warranty settlement dialog, choosing a Pix or cash refund gets recorded as a reversal to the original payment. A reversal to the original payment also splits the wrong amount: it adds the difference instead of taking the typed value. Each option should be recorded as chosen, and a reversal should return exactly the amount the operator set, never more than the original value.

Today the dialog folds PIX, DINHEIRO and ESTORNO_ORIGINAL into one reversal type, so every flag derived from Tipo (DevolverViaPix, TipoMovimento, Motivo) follows the wrong option. The enum members now carry the dialog's tag names, so a plain Enum.Parse of the tag is enough and keeps each choice distinct. The split amount is computed as ValorOrigem plus ValorDiferencia, and both ternary branches give the same result. Since ValorDiferencia is ValorOrigem minus ValorNovo, that comes to twice the original minus the typed value, which overshoots. I subtract the difference only when it is a credit. A typed value below the original then reverses exactly that value. A typed value above it caps at ValorOrigem.

I also pass rateioEstorno into ParcelasOriginais so the later check has the sale's parcels. On the save side, the split uses acerto.Valor, the sum of RateioEstorno, instead of valorReferencia, so the dialog's amount is what gets reversed. A test should pin down that Pix and cash keep their own types. It should also check that a reversal with a smaller typed value splits exactly that value, and that a larger one splits only the original.